The appointment search gives wrong proposals in several multi-study cases. When a series runs past the requested end date, its later appointments ignore existing modality and staff bookings there. Staff removed while checking one modality are then missing at the next modality for the same study. Two studies with the same code share one staff list. Preparation time carries over between modalities and across retries after an overlap. The search should treat each modality, study and retry on its own, and should respect bookings for the whole length of the series.

Five defects here share one root: state that should belong to one study, one modality or one attempt is shared more widely. The first is signature range. getModalitySignature and getResourceSignature are loaded from SearchStartDate to SearchEndDate. The series rows are read only after that. A series with a four-day gap puts its second appointment well past the requested end. The template caches already reach that far through searchEndTime, but the signatures do not, so bookings in that region are never counted. I will read the series rows first and take GetSeriesEndTime(studySeriesRows, SearchEndDate). I will use SearchEndDate when that value is earlier, so the window never shrinks. Both signatures then load over this wider range. The signature checker in the shared data model is also being corrected so that a slot ending exactly at the array's end is accepted. That matters now because a slot can sit at the edge of a longer signature.

Second, requirement pruning. In both the priority search and the other search path, UpdateResourceDMMap prunes requiredResourcesCopy in place. The fresh copy from CopyResourceRequirement is made only once the modality loop for a study ends. Staff rejected at the first modality are therefore already gone when the next modality of the same study is checked. I will move the fresh copy inside the per-modality block in both places. I am not resetting once per study with more care, because the pruning really is per modality and study.

Third, the cache key in the resource update is (location, SPS_CODE_KEY). The requirements dictionary, however, is keyed by spsIdentifier. Two studies of one code at the same location then reuse the first study's person list, even when their staff requirements differ. Keying by SPS_ID matches how the requirements are stored. The cost is fewer cache hits between repeated codes, which I accept.

Fourth, preparation time. The function that tries every modality declares one preparationTimeout from prevPreparationTime. It passes that value to each modality's GetEarliestValidTime, so each modality inherits whatever the previous one left. After the loop it writes the last modality's value back, not the chosen one's. Each modality should start from the caller's value. I will drop the write-back after the loop. The chosen modality's value then has to be handed back where tmpRes is picked inside the loop, and I need to check that this assignment is really there. If it is not, I must add it. Without it, the caller's preparation state would never advance.

Fifth, the retry loop. The loop that searches while conflicts remain also keeps the preparationTimeout mutated by a failed attempt. I will save the value before the study's search and restore it at the start of every iteration.

Tests should cover each of these. Two staff can serve a Head study on two modalities with different priorities; both appointments should land on modality 1 at 8:00 and 8:30, with and without resource priority. A Head series across the weekend should keep staff 501 for both studies under every priority flag combination that has at least one flag set. A series that ends past the requested end should move its second appointment away from modality and staff bookings on that later day. The test clinic now supports preparation times per code, so a case with preparation time should check that retries and modality choice do not pick up stale preparation minutes.